Construction application validation breaks in two cases. An unknown company id should reject the application, but it currently crashes. An application with no Tags is supposed to be held to the deposit-amount and required-field checks. Today, having no Tags lets it skip those checks entirely.

The company lookup goes through validationRepository.GetFullItemById and casts the result to ConstructionCompany. The code then reads IsTemporaryBlocked on it directly. When the id does not match a company, the result is null and this throws instead of failing validation. A null company should return false, the same as a blocked one.

The deposit check and the must-fields check share a guard. It only fails when "Tags != null && !Tags.Contains("CompanyExcel")". So an application with null Tags skips both checks. The intent is clearly that only CompanyExcel-tagged applications are exempt. I'm changing the guard to "Tags == null || !Tags.Contains(...)". With that, null Tags now fails a mismatched deposit (the value rounded with Math.Round to one decimal) or missing required fields. I'm keeping the short-circuit order so Contains is never called on null.

Tests should cover a missing company id returning false without an exception. They should also cover a null-Tags application with a wrong deposit being rejected, and a CompanyExcel-tagged one still passing. The related validators are getting similar null-user guards, so the pattern is consistent.